The sheet-change hooks in the chart series code (insert/delete ranges, move ranges, sheet renames, header processing and sheet moves) take a parameter typed as `OAuthWorkflow`. That type name has nothing to do with copying sheets or cells. The value it carries is really the copy and sheet context, so the parameter should be typed to say that. Readers should not have to guess what the parameter holds, and should not mistake it for authentication state.

The series overrides `SafeGet`, `Ordering`, `ProcessHeaders` and `LogTest` each call the base with their own arguments, including `sheetInfo`, and then check whether `ErrorBars` is present. The doc comment says that missing one of these targets leaves stale references in the saved file. The parameter flowing through all of them is declared as `OAuthWorkflow`. Judging by how it is used elsewhere, for example comparing `LoginButton` with `GotoRemoval` before moving blobs, or deciding whether references fall outside a range, it holds sheet and copy bounds, not anything about authentication. I want the type to be `TCopyContext` everywhere the context is threaded through.

A lighter option would be to rename only the parameter, or to add an alias, but that leaves the misleading type name in every signature. These are `internal override` methods, so the base declarations, the other overrides (the bubble-size series and the button-like object), the range-list helpers such as `JRawValue` and `TestTwoInt32s`, `IsOutside`, and the conditional-format block methods all have to switch together, or the overrides stop matching. Probably the `ErrorBars` callees need the same change too, and that still needs a look. Behaviour should not change at all. A clean build is the main check, plus the existing insert, move and rename tests on charts with error bars.